Dressing the same character model a second time breaks, which happens to enemy models that carry a ModelLoaderIdentifier. After a repeat load the belt should still sit on the hips and only one weapon should be in hand, just as after the first load.

In DoBelt, ModelLoader finds the belt with transform.FindChild("Belt1"), which only looks at direct children, and then moves the belt under the hips so it follows the skeleton. On a second LoadAllParts the belt is no longer a direct child, so the lookup probably returns null. Calling .gameObject on that throws, which likely cuts the rest of the load short, possibly around the weapon slot. I could search the hips path or the whole hierarchy instead. But the loader already keeps the belt in beltObj after the first load, so the simplest fix is to do the FindChild lookup only while beltObj is null and reuse it after that. I'll also update the doc comment to say that a later load reuses the belt it found first.

One edge case is a destroyed belt: Unity's null check treats it as null, so the code looks it up again. In FightTests I'll call LoadAllParts again on the already-dressed player and advance one frame. Then I'll assert that Belt1 is still found at Scale/Root/Hips/Belt1 with Hips as its parent, and that weaponSlot holds exactly one Bat_Wood(Clone).